The app's words live in several separate string tables. Some screens resolve their keys against one table and some against another, so the wrong lookup can show a raw key instead of its text. All screen text should come from one table, and the flagged-slides and reference screens should show their words rather than their keys.

Right now Resources.ShowLANDELINResources builds its own dictionary holding keys such as Label_FlaggedSlides, SaveFavorite and the XDLG dialog texts. StringsHelper keeps a second table for the question-list keys. LocalizationManager and S each keep their own as well. Strings.Localize serves yet another set. A key looked up in a table that lacks it falls back to the key itself, except in StringsHelper, which returns the caller's fallback, so text can end up in the wrong place and show up as a key. I'll move every entry into Strings.Texts and route all the lookups through Strings.Localize: StringTable.GetValue, D, GetString, S.GetValue and StringsHelper.Translate. I prefer this to keeping a per-screen table in sync with the others.

Translate has to keep its caller-supplied fallback, so Localize gains an optional fallback that it uses before returning the key. Some texts appear under two keys. Label_Back and Slidemenu_cmd_Back both carry "Back", SaveFavorite keeps the same text in its new place, and CourseViewerPrevi.Button.Title and Reference are dropped from the merged table. Callers of the old dictionary-taking StringTable constructor probably need a look. The test should tap into the study screen and check that the favorites screen's lblTitle reads "Flagged Slides". It should then go back, switch to segment 2, open a row and check that btnFavorite reads "Save Favorite".